When a leave entry on the individual paid-leave form is refused because the remaining balance would be exceeded, the register click wipes the refused mark from the calendar. The user then has to re-enter it blindly. The refused marks should stay visible so they can be corrected, and the test should expect that.

Today the register button calls Save_有給 and then always calls Set_カレンダー for the displayed month. A refused save therefore reloads the calendar from stored data, and the rejected "1H" on day 11 disappears. The test currently pins that behaviour by expecting an empty cmb_Day11 after the refusal. I want the reload to happen only when the save succeeds, which means branching on Save_有給's result. That probably requires it to return a Boolean, and I still need to check that it reports refusal that way. I considered re-applying the marks after reloading, but that means holding state on the side. Simply skipping the reload is cleaner.

In the test, after the single message box, cmb_Day11 should still read "1H". lbl_有給残日数 should stay "0日", showing that nothing extra was booked. The MenuDriver helper also needs to treat forms left open by an earlier aborted body as already seen, so they are not answered again.